In the TTMS seasonal report export, the state and city codes for the seller in the import details and for the buyer in the second invoice section are copied straight from the stored per-item code fields. Those fields can be stale or empty, or can disagree with the state and city actually recorded on the item. The export should derive these codes from the item's own State and City, using the tax authority's code table, and write them as numeric values. The same should apply to the rent and pre-sale sections, so that the report the tax office receives holds location codes that match the recorded places.

Today the import-detail writer sets @ForoushandeStateCode and @ForoushandeCityCode from item.ForoushandeStateCode and item.ForoushandeCityCode. The later section sets @KharidarStateCode and @KharidarCityCode from the matching Kharidar fields. Those stored codes are separate from the item's State and City, so nothing keeps them in step, and a wrong or missing code goes straight into the report. I want the codes worked out at write time from item.State and item.City. CPersonMgr.GetTTMSCityCode does that lookup: it returns the city code and fills the state code through a ref string. So for each row I declare a local state string, set the city parameter from the return value, and then set the state parameter from the filled local. The state parameter has to come second because it depends on that call. Both values go through Convert.ToDecimal so the parameters get numbers, not strings.

I prefer this over fixing the stored fields upstream. The export is the single point where a mismatch hurts, and the same lookup applies to the rent and pre-sale writers for the Melk_ and T_ codes, where the tenant or party location comes from Rental?.Person. Those writers belong to TTMSReport too, and splitting the class across files means this declaration becomes partial to match the others.

There are edge cases to check. Convert.ToDecimal(null) gives 0, so a state that cannot be resolved writes 0 and does not throw. If GetTTMSCityCode can return a non-numeric string, though, the conversion throws, so that helper's contract still needs a look. A test should pin these down: a known State and City write the expected numeric codes, stale stored code fields no longer affect the output, and an unknown or empty place writes what the helper yields without failing the export.